The cooldown code in Chest has explicit float casts on the remaining-time arithmetic that do nothing, and the IDE flags them as redundant. Other scripts have similar leftover casts and unused locals. I want these warnings cleared without changing any countdown or readiness behaviour.

Both places in Chest compute the remaining time the same way. They take the ticks elapsed since lastChestOpen, turn them into milliseconds in m, subtract that from msToWait, and divide by 1000.0f to get secondsLeft. The division is by a float literal, so the integral difference is already converted to float before dividing. The explicit (float) around the subtraction therefore adds nothing, and the result is the same value. Both spots must lose the cast together so they stay identical in form. I am only dropping the cast, not reordering or regrouping the arithmetic, so the subtraction itself keeps its current semantics.

The same cleanup is happening alongside in TopBarScript, NameLoader, PowerBar and the spawn scripts, where there are redundant casts and unused locals like playerC and index. A test should confirm that the label still shows "0 h 0 m 04 s" for msToWait 5000 with 1200 ms elapsed, and that the readiness result is unchanged.